Two lightning problems need fixing. When several bolts are on screen at once, they all end up the same brightness. A faint distant stroke flares as bright as a near one, or a near one dims, depending on which bolt was updated last. Each bolt should keep its own brightness.

Separately, the light value passed on to Keystone does not always match what the chosen lighting mode finally uses. In modes that turn the flash light off, Keystone can still be told there is light. It should receive exactly what the scene ends up with.

Cleanup should leave nothing behind.

Bolt brightness is worked out per bolt from its own env and the BoltBright setting. The result is then written as _TintColor onto the shared core and glow materials. Every bolt renders with those same two materials, through its MeshRenderer and through the draw buffer's DrawMesh calls. So each bolt's SetColor overwrites the one before it, and everything renders with the last tint set.

My fix is to give each bolt its own copies of glow and core, made when the bolt is created. The shared ones stay as templates. The renderer and the DrawMesh calls then use the bolt's copies, and the tint goes onto those.

I considered a MaterialPropertyBlock instead, since both the renderer and the command buffer accept one. Per-bolt materials keep both drawing paths simple, though: each just takes the bolt's material. The cost is two extra materials per bolt. They must be destroyed in the same place that frees the bolt's GameObject and Mesh, with null checks because a bolt may never have built its mesh. Whether the shared templates themselves get freed on teardown still needs a look.

The Keystone problem is one of order. SayLight is called as soon as litNow, litFrom and litRound are set, before the mode handling runs. The mode-4 block then works out its own even light and lamp, which may probably change what is lit. The else branch zeroes litNow whenever lightAs is not 3. Keystone is therefore told a value the mode then discards. Calling SayLight once, after both branches have run, means Keystone is told the light as the mode leaves it. Nothing between that point and the flashLight handling should alter litNow afterwards, but I will confirm that.

A test should pin down three things. Two bolts at different env values must end up with different tints after an update. With lightAs set to anything other than 3 or 4, Keystone must receive zero light. Destroying a bolt must leave none of its materials alive.